The number-validity attribute always lets a missing value through, and when a number is NaN it can only report the generic "value must be defined" text. Some concepts need a property where an unset number is also an error, and they need the error message to be the concept's own localized text. The existing default behaviour must not change for current users of the attribute.

Right now ValidNumberAttribute's IsValid returns ValidationResult.Success for null, because of the comment that an unset nullable number should not be flagged as undefined. It reports a failure only when the value converts to NaN, and that failure always uses CreateLocalizedResult with the attribute's own LocalizationKeys.ValueMustBeDefined key. That is fine as a default. But there is no way to say "this one is required", and no way to use text that belongs to the validated object. GreaterThanAttribute is getting the same treatment, so I keep the shape consistent with it: an optional acceptNull flag and an object messageKey, resolved through CreateContextLocalizedResult against the validation context, the way the new RequiredExAttribute resolves its messageKey.

I keep the parameterless constructor and make acceptNull default to true, so existing usages behave exactly as before. The second constructor takes acceptNull and messageKey. When the value is null, I return Success if acceptNull is set, and otherwise a context-localized failure under messageKey. For NaN, I use the context message only when a messageKey was given, and fall back to the old key otherwise. Infinities still count as defined. One edge case: if someone passes acceptNull false with a null messageKey, I pass that null key to CreateContextLocalizedResult, and I still need to check what that helper does with it. Tests should pin down that null and NaN pass or fail as before with the default constructor, and that with the new constructor null fails and both failures carry the object's own text.